In online races, the race status logic sometimes treats the opponent's car as the local player's car. Each car should identify itself as its own car and the other one as the opponent, whatever order the cars are found in. Separately, once a second human joins during the wait before a bot is added, the waiting routine should stop completely instead of carrying on and adding a bot anyway.

Right now, when the device is online, myCar and otherCar come from fixed positions in allCars. If the RCC_PhotonNetwork component is not isMine, myCar is index 0. Otherwise myCar is index 1. FindObjectsOfType makes no promise about order, so this split can hand a car the wrong identity. That probably confuses position and win checks. The handler sits on the car itself, so myCar can simply be gameObject. otherCar is whichever of the first two entries is not this object. I'll leave both branches in place and give them the same assignment, so the behaviour no longer depends on isMine or on list order. This still assumes exactly two cars are in allCars, and that is worth keeping in mind.

In the bot coroutine, after the 8-second wait, the allPlayerSpawned checks use yield return null. That only waits one frame and then runs on, so spawnBots becomes true even when a human has already joined. Changing both checks to yield break ends the coroutine as intended. A test should check that no bot appears when allPlayerSpawned is already true after the wait. It should also check that each car's myCar is itself no matter what order the cars come back in.